When the service can't be reached, a request through the IPC TCP client comes back as an empty string after both attempts fail. Callers can't tell that from a real empty reply, so an unanswered request such as a job update looks done. The failure should reach the caller.

SendAndWait tries the request, and on failure it rebuilds the client and sends once more. If that resend also throws, it logs the error with the port and message and falls through to return string.Empty. That empty string then flows into whatever decodes the reply, so a dead link looks like a successful call with nothing to say. I want the second failure rethrown after logging. I'd use a bare throw so the original exception and stack survive. I won't invent a new error type or return a sentinel, because callers already have to handle exceptions from decoding. The doc comment needs to say the second failure is thrown rather than promising an empty string.

Callers that leaned on the empty return still need a look. Stop also has to stick, so that a stopped link doesn't quietly reconnect. Tests should pin down two things. First, with the server disposed, a call like IJobCaller.UpdateJobs throws, and the client still reconnects once the server is back. Second, after Stop the client stays off the server until it is started again.